When a task is run with some arguments left out, every Output-typed parameter that was not supplied gets a fresh Output instance, return values included. Return values should be left alone and only optional outputs filled, so that their handling matches the normal invocation path.

Right now, after parsing the key=value arguments, the code walks the type's public fields. Every field whose type name starts with "Output" and that has no entry in args gets an instance from Activator.CreateInstance. The comment says this copies what the generated invokers do. That only holds for optional outputs, which CreateAimPrototypingContainerInvoker hands in. Return values are given their Output by the framework, so creating one here probably conflicts with that, or at least differs from the real call path.

I'll keep the type-name check and add a test: skip any field whose ParameterAttribute reports IsReturnValue. I compare against `!= true`, so fields with no attribute still get filled, same as today. Return values don't need any other marker, and the comment should name the invoker so the reason is clear. A test should confirm that an omitted optional output still gets an instance, that an omitted return-value field is not in args, and that an output the caller supplied is left unchanged.